When an asset presenter is disposed, clearing its container does not leave it empty. The null is coerced back to a freshly built default container whenever the containers library is available. Disposal should release the container and leave the property null, so nothing new is allocated and left dangling on an object being torn down. Setting null during normal use should still produce the default container.

Dispose disposes the child asset control first, then sets AssetTemplate, ContainerInterface and ViewModel to null so their reference-count callbacks run. ContainerInterface is a dependency property whose coerce callback, CoerceContainerInterface, replaces a null value with GetDefaultContainerInterface(). The summary comments on both methods admit this: the null assigned during teardown becomes a new default container, so Dispose ends up creating an object while it is supposed to be releasing them. That default probably hooks into the same reference counting and then outlives the presenter.

I want the coercion to stay in place for normal callers, so I'm not removing the null fallback. Instead I'll add a private m_bIsDisposing flag on the presenter. Dispose sets it just around the ContainerInterface = null assignment and clears it straight afterwards. The coerce callback returns the value untouched while the flag is set. Keeping the window this narrow means a later set, or a reused instance, still coerces as before. The flag is cleared right after the assignment, and no exception is expected from a null set, so no try/finally is needed. Both summary comments need updating.

A test should dispose a presenter that holds a container and check that ContainerInterface is null afterwards. It should also check that setting null outside disposal still yields the default when the library is present.